MIF tables with a MID file read their text values wrong. Quotes stay on the value, and a quoted value that contains the delimiter, such as "Label, east", is split into two fields. Callers get the wrong strings, and every later column in that record shifts by one. MID text should come back unquoted, with delimiters inside quotes left as part of the value.

Right now the MID line is split with String.Split on every character of fp.GetDelimiter(). It ignores quoting, so a comma inside "Label, east" becomes a field break, and each value keeps its raw quotes. The existing test hides the quote problem by trimming '"' from the result. A hand-rolled quote-aware loop would work, but CPLString.CSLTokenizeStringComplex already handles multi-character delimiter sets, honours double quotes and strips them when asked. With both flags true, it should also keep empty fields.

The catch is a trailing empty value. The tokenizer drops it where Split would have produced "". I append one delimiter to the line so the last empty field survives. I should check that this does not add an extra field when the line's last value is not empty. The test should assert the exact unquoted values, including "Label, east", without any Trim, and check that the integer and double columns after it still line up.